The JavaScript date converter writes midnight-only dates as a quoted string containing the text "new Date(...)" rather than as a real Date constructor, so clients get a plain string. Reading also rejects ordinary ISO date strings and date tokens. Dates should round-trip properly in both forms.

In WriteJson, when dateValue has a zero TimeOfDay, the code formats it as "MMM dd yyyy" and then writes string.Format("new Date({0})", date) through WriteValue. That emits a quoted JSON string, not a constructor, and the date text inside the parentheses is not even quoted. The fix is to use the writer's constructor API: WriteStartConstructor("Date"), WriteValue(date), WriteEndConstructor(). This yields new Date("Mar 05 2020")-style output that JavaScript evaluates. It also matches what ReadJson already expects, a StartConstructor token named "Date". Building the string by hand with WriteRawValue would also skip the quoting, but it bypasses the writer's escaping of the date text.

On the read side, ReadJson throws on null and then rejects anything that is not a Date constructor. Input from other serializers, or from Json.NET's own date parsing, arrives as JsonToken.String or JsonToken.Date. I route both to m_isoDateTimeConverter.ReadJson. That field probably already exists, and I should confirm it. Tests should cover midnight dates serializing to a constructor and deserializing back, plus ISO strings and Date tokens reading correctly.